SPP discovery never returns when its scan window ends normally and the caller passed a cancellation token that can be canceled but never is. The call should return the devices it found once the window closes. Callers shouldn't have to cancel the token to get results.

When the token can be canceled, DiscoverAsync builds a `Task.Delay(Timeout.Infinite, cancellationToken)` and races it against the window and the failure task. When the window wins, the code awaits `cancellation.SuppressCancellation()` to consume the benign exception and clear the token registration. That only completes once the caller's token fires. Under a live token nothing ever fires it, so the await hangs forever.

I could simply skip awaiting the delay task. But the comment says normal completion must also clear the registration, and dropping the task would leave it attached to the caller's token. Instead I'll base the delay on a linked source, `cancelWait`, made from the caller's token. On normal completion I cancel `cancelWait`, so the delay ends as canceled and the suppress await returns at once. A `using` disposes the linked source. Caller cancellation still flows through the link. Calling Cancel on an already-canceled linked source is harmless.

The test needs a watcher whose window callback reports one observation and completes immediately, with a live token. It should assert that the call finishes within a bounded wait and returns exactly that device.